Two toolbar and menu actions fail under Linux. The registration toolbar button does nothing when clicked, so a user on the demo plan cannot enter a key. The About, Help, Buy Now and Software Help entries do not open their configured pages in a browser, because Mono cannot open a web address directly there. Clicking registration should open a small dialog where the user can enter a key and see whether it was accepted. Each help or purchase entry should open its configured address in the user's default browser, on Linux as well as on Windows.

Today `toolStripButton2_Click_1` has an empty body, so the registration button does nothing. The five link handlers each call `Process.Start` with a bare address from `pd`: two toolbar buttons (About, Help) and three menu items (About, Buy Now, Software Help). This depends on shell execute. On Windows that opens the default browser, but under Mono on Linux it does not open an address. The links therefore fail there.

I'll add one private static helper, `OpenAddress`. When `Environment.OSVersion.Platform` is `PlatformID.Unix`, it starts `xdg-open` with the address. Otherwise it keeps the plain `Process.Start(address)` path, so Windows behaves as before. All five handlers will call the helper instead of repeating the platform check. `xdg-open` respects the user's browser settings, which is better than hardcoding a particular browser. The address goes in as the argument string, so an address containing spaces would be split. The configured addresses probably do not contain spaces.

For registration, the button handler opens a new modal `Registration` form inside a `using` block. I pass it `lc`, set `Owner = this`, and use `CenterParent` so it sits over the main window. The form needs a `Register` method on `LicenseData` that changes the plan only when the licence server accepts the key.

The tests should pin down three things:
- A refused key shows the dialog and then its error message, and the plan stays `Demo`.
- About opens the configured address, checked by pointing `BROWSER` at a script that records its argument.
- File › Exit disposes the form.